When the car falls at the precipice, the precipice camera plays and the car is put back at the restore point, but the chase camera does not go back to its usual framing behind the car. After the restore, the follow camera should use the same source and target offsets it had before the fall, so the player can keep driving with a normal view.

Today `ChangeState` switches `state` first and only then calls the old state's `onExit`. Its comment says this on purpose: both exit and enter see the new state, so an exit "can tell where the machine is going". The precipice camera state's exit is probably where the follow offsets are put back. Because that exit already sees the next state as current, it most likely applies or restores the wrong thing, and `FollowVehicle` keeps the wrong offsets. I could work around this inside the camera's exit handler. But running an exit after the machine has already left the state is the odd part, so I will fix the order in the FSM. The old state's exit will run while it is still current, then the switch, then the new state's enter.

This changes a documented contract. Any exit handler that reads `State` to find the destination needs a look. `StartPageTests` has to expect "exit1 in 1", and both doc comments, the FSM and the state-driven base, need rewording. Setting the same state again still leaves and enters it. In the precipice test I will capture `sourceOffset` and `targetOffset` before the fall, run 60 frames after the restore, and assert that both are equal again.